When a site is created and a later step fails, its pieces are left behind. If the tree node insert fails, the batch sub-site path and the sibling-site path keep the new site row and its MOID table. If the outer step fails, the table is left too. Failed creates should leave nothing behind, so retries and the tree stay consistent.

In the batch CreateSiteToDatabase that takes a parent Tree, the code builds the node name and inserts a Tree of type 3 under tree.ID. Its own comment says that, unlike the single version, nothing is rolled back when that insert fails. The function at about line 394 inserts a SITE node under currentSelectedTree.NodePID and has the same gap. In both, the MOID table named by tableName already exists when the outer condition fails, and nothing drops it. The result is an orphan site row without a node, or an orphan table. I want to follow what the comment calls the single version. On a failed tree insert I call Database.SiteDelete(site) and Database.DeleteSiteMoidTable(tableName). On the outer failure branch I drop only the table. I still need to check what that outer condition tests and whether SiteDelete keys on the site's ID.

The sub-site caller now reads the return value and shows a failure message. The return value has to stay false whenever cleanup runs. A test should force the tree insert to fail, then assert three things: the call returns false, no site row remains, and the MOID table is gone.